The host form of the CB client add-in does not build against the shared library as it stands. The current-user lookup and the cast of the group's host list no longer match the library's signatures and type names. A build is needed so the add-in can run under the new Outlook-hosted tests.

CBFormHost registers the current user as a new host of the group. To get the user's name and email it calls cRedemption.getCurrentUserDetaiils with ref arguments. It then casts objCurrCommonSettings.Hosts to cHosts to serialise the list before writing it to the settings post item. The shared code probably now declares that method with out parameters and names the host collection type cHOSTs, so both lines fail to compile. The fix is to pass the two strings as out and cast to cHOSTs. Behaviour stays the same. The empty-string initialisers can stay even though out does not need them.

The form also needs a field for a cOutlookCode instance, which later code in the form probably uses. A test should pin down the path where an unknown user is added as host: the email comes from Redemption, the user is keyed in DicList in lower case, and the serialised host list reaches the settings post item.